Saving a service invoice's taxes deletes tax rows that belong to a different invoice type, such as "Mercadorias", whenever they happen to share the same invoice id. Saving one invoice's taxes must leave other invoice types' tax rows intact.

Right now the tax DAO's Salva loads every ImpostoSobreNotaFiscal whose IdNota matches and syncs against that set. Matching ids get updated and new ones inserted. Any stored row not in the incoming collection is deleted. Invoice ids are probably only unique within each invoice type, so a "Mercadorias" tax row with the same IdNota counts as stored and is removed when a service invoice is saved. The fix is to scope the load by TipoDeNota as well as IdNota. I'm taking the type as an explicit parameter rather than reading it off the incoming taxes, because the collection can be empty, and an empty set still has to delete only this invoice type's rows.

Both manager call sites that save service invoices need to pass "Serviços". Any other caller of Salva still needs a look. A test should insert a tax row of another type with the same IdNota, save the service invoice's taxes through SalvaRPS, and check that the row survives.